A test needs to drive a flow in which the program itself closes the main form, such as refusing a restore of a tampered shift log and then locking the station. The form's FormClosing handler ends the whole process, so such a test cannot run. Tests need a way to switch off that program-ending behaviour on demand, not only during teardown.

The test station helper has a private schliesse_form that runs on the UI thread. It aborts the Cubeworker thread, then detaches frm_pruefsystem_FormClosing from the form's FormClosing event, stops the trm_input and trm_device timers, and disposes the form. Because the detach happens only here, the handler stays attached for the whole test. A test whose scenario makes the program close its form, like the manipulated-log refusal that locks the station, would end the process partway through the test.

I'll move the detach into a public method on the station, ohne_programmende, and call it from schliesse_form so teardown behaves as before. Tests call it before triggering the locking path. If it runs twice, the second removal probably finds no matching handler and does nothing, which is harmless. The test should check that the lock message appears and that no "Seriennummer scannen" prompt follows.